In the wardrobe extras and views test class, the private helper that reads a non-public field off a game object through the engine host has a single-letter name, F<T>. It is called all over the file: in the shared helpers for messages, mirrors, shelves and dimension labels, and inside many assertions. At each call site the reader has to scroll back to find out what F means. Give the helper a descriptive name so the tests read clearly on their own. Keep every test's behaviour exactly the same. This is a readability cleanup only.

The test class has a static generic helper F<T>(object target, string field). It casts the result of EngineHost.Get(target, field) to T. That is how these tests reach private Unity fields such as m_DraggableMirror, m_LeftDoorParent, m_DecalIcon and m_View3DText without going through the game's public surface. It is used in two kinds of places. The first is the small shared helpers near the top and middle of the class: Message, Select, Mirror, PlaceDecal, Shelf, Vertical and Label. The second is inline in test bodies, often nested inside longer assertions and LINQ lambdas.

The problem is only naming. "F" says nothing, and other one-word helpers nearby read naturally: Bill, Count, Product, Select, Near, Dims. Next to them, an expression like F<Text>(Gui, "m_View3DText").text reads like noise. The plan is to rename the method to Field<T> and leave its signature and body unchanged, so it still delegates to EngineHost.Get with the same arguments and the same cast. The name fits what the call reads: a field on a target, named by string.

I considered alternatives. One is to drop the helper and call EngineHost.Get with an explicit cast everywhere. That makes each call longer and repeats the cast at dozens of sites, which is worse. Another is a longer name like GetPrivateField. It is more explicit, but these call sites are already long: the decal grid lookup and the DimsHandler vertical lookup both nest the helper inside lambdas. Field is short enough to keep those lines readable and still says what it does. I also don't want to change the parameter list or add overloads. This is meant to be a pure rename.

The rest of the work is updating every call site in the file. That covers Message, which reads m_MsgDlgTitle and m_MsgDlgCaption from DlgManager. It also covers Select, which taps m_ProductBtnUI; Mirror; and the mirror tests' door material checks on m_LeftDoor and m_SlidingDoor. Then there are the handle-change test's door parents and m_RightDoorHandle, the PlaceDecal lambda, the decal grid listing, and the m_RemoveDecalbtn checks. Finally, Shelf, Vertical, Label, the dimensions panel and m_DimParent checks, the show-all-interiors door parents, the m_OpenDoorsToggle lookup, both m_View3DText assertions, and the floor renderer lookup. Since the method is private to this class, nothing outside the file should depend on it. The compiler will flag any call I miss, so there is no risk of a stale reference slipping through.

I need to watch for collisions. Field must not clash with a member or type already visible in this class. If something else named Field were in scope through the usings, overload resolution or name lookup could change quietly. That is worth a quick check, but a static generic method on the class itself should win lookup inside its own bodies. String literals such as "m_DraggableMirror" stay exactly as they are, because they name the game's fields, not the helper.

No new test is needed, since behaviour is meant to be identical. The existing suite is the check: every test in this class should compile and pass as before. That includes the mirror placement, decals, dimension labels like "3.94 ft x 6.89 ft", the view-in-3D text toggling between "Edit" and "View", and the material swaps. It also includes the Assert.Empty(EngineHost.Exceptions) checks. If any of these fail after the rename, something other than the name changed.